The sales screen throws a NullReferenceException when it shows the customer card with no customer loaded, or when PrimaryPhone is null. Instead, the card should show an empty phone line. The dialogs that set the customer card's visibility also leak form handles, because they are never disposed after closing.

Right now the card's first address line comes from `customer.PrimaryPhone.ToString()`. That call throws if `customer` is null, and if `PrimaryPhone` is a reference that happens to be null. I'll guard `customer` explicitly, and pass `PrimaryPhone` through `Convert.ToString` after boxing it to object, so a null phone becomes an empty string instead of throwing. `SetMaskToPhoneNumber` then gets an empty string. I still need to check that it handles empty input without throwing. I'm keeping the existing masking call rather than writing a separate branch for empty cards, so the card's layout code stays the same.

The two handlers that show a dialog and switch on its result never dispose the form. A modal form shown with ShowDialog is not disposed when it closes, so I'll call `form.Dispose()` after the switch in both handlers. A using block would also work, but an explicit call is the smaller change. I need to confirm that nothing reads `form` after the switch. Tests should cover a null customer, a null phone, and repeated opening of both dialogs.